NPCs that already hold an item almost never use a newly won treasure item right away: it happens only about once in 256 draws, so they nearly always store it. The intended behaviour is that such an NPC uses the won item immediately about half of the time. This keeps NPC item play lively and predictable to tune.

In the treasure lottery callback in GameSceneMain, an NPC with at least one held item uses the won item only when UnityEngine.Random.Range(0,256) equals exactly 128. The integer range yields 0 through 255, so that is a 1-in-256 chance, not the even split the design wants. Testing equality against one magic value is the root problem. I want a threshold comparison instead: use the item when the roll is below a probability value kept with the NPC, NPCharacter.USE_ITEM_INSTANT_PROB. For "half the time" that value should probably be 128. Putting it on NPCharacter, where the NPC's item handling lives, makes it easy to tune. I still need to check that the constant is declared there with that value.

The HasItemNum() >= 1 guard stays as it is, so an NPC with no held item still always stores what it wins. Only the chance of using the item at once changes. I will update the comment so it matches the new behaviour. A test should stub the random roll and check three cases. Rolls below the threshold call UseItem. Rolls at or above the threshold store the item. An NPC holding nothing stores the item whatever the roll.